The notification bar's tap handler in NotificationBar has redundant casts. It casts results of GetComponent<ResultVsMenu>() and GetComponent<LoadingMenu>() back to the type they already are. It also keeps a throwaway local just to hold "Vs". This clutters the navigation code and makes it harder to read. The cleanup should leave behaviour exactly as it is.

When status is "results", the handler goes to the "ResultVs" menu and fetches its ResultVsMenu through the generic GetComponent<ResultVsMenu>(). It then casts that to ResultVsMenu again, which adds nothing. In the final else branch, the handler fetches the "Loading" menu's LoadingMenu twice, wrapping each in a redundant cast. It calls Load("Main"), sets subCode from a local string that only ever holds "Vs", and then goes to "Loading". The generic GetComponent already returns the typed component, so the casts are noise. The local variable has no other use in this branch.

I'll drop the casts and assign "Vs" directly to subCode. I'm keeping the call order as it is: Load first, then subCode, then GoToMenu. LoadingMenu might read subCode at some point, so reordering could change behaviour. I'm also not caching the component in a variable, because the goal here is a small, behaviour-neutral tidy-up. No other file needs to change. A test would confirm that tapping when the final else branch is reached still loads "Main" with subCode "Vs". The "results" path should still call GetResults with the opponent's userID.